The pending-approvals summary leaves out three kinds of work. It never lists RM requests, even though their count is already read. It also has no entries for service order finance approvals or service order RMG approvals. Approvers can't see these waiting items next to the other ticket types, so they miss them.

The code already reads count.rmChange into RMTicketCount, treating an empty string as zero. But the dictionary that maps labels like "PURCHASE REQUEST" and "PO APPROVAL" to their counts has no "RM REQUEST" entry, so that value is probably never displayed. The count object also has ServiceOrderFin and ServiceOrderRMG fields that nothing reads. I will parse both the same way as the others: String.Empty becomes 0, and anything else goes through Convert.ToInt32. The results go into SOFinTicketCount and SORMGTicketCount, which need declaring next to the existing counters. I'll also add three dictionary entries before "eSETTLEMENT APPROVAL".

A helper for parsing would be tidier, but every field here already uses the same if/else pattern, so I'm matching it. One edge case is unchanged: a null value is not String.Empty, so it goes to Convert.ToInt32, which probably returns 0 for null. Non-numeric text would still throw. Someone still needs to check that whatever consumes the dictionary handles the new labels. A test should confirm that empty strings give 0 and numeric strings show up under the three new labels.